Tests that exercise modal windows (the "not a number" message box and the About presentation window) each build their own timer to find and close the dialog once it opens. The boilerplate is copied around and error-prone. Test code should get a single, reusable way to act on a modal window after it appears.

Right now each test that triggers a modal dialog creates a Timer with a 200 ms interval, hooks a Tick handler that stops the timer, grabs a form from Application.OpenForms, and pokes at it. Then it starts the timer just before the action that calls ShowDialog. This has to happen because ShowDialog blocks, and only its nested message loop will pump the Tick. The two copies already differ: one uses Cast(Of Form)().Last(), the other OfType(Of FormPresentacion)().Single(). The next modal test would add a third variant.

I'll put a generic helper on the VentanaPrincipal fixture. It takes the form type and an Action(Of T), arms the same 200 ms timer, stops it on the first tick, and passes in the newest open form of type T via OfType(Of T)().Last(). Last matches the existing helper above it and gives the most recent dialog. Single would throw if the main window shares the type, as with Of Form. The caller still has to register the action before the click that opens the dialog, as the doc comment states. The message-box test and the About test then shrink to a lambda, and their assertions stay as they are.